When a Cydevik reader is selected and its native DLLs are missing, the console does not show the friendly fallback message. It fails through the generic error path instead. A missing assembly should be handled the same way as one that cannot be loaded, so users get useful guidance.

Inside the factory switch, the `ReaderType.Cydevik` case wraps `new CydevikReaderInterface()` in a try. Its first catch handles `FileLoadException` and shows a MessageBox about a possible 32/64-bit mismatch. The comment says "the two load-failure exceptions below" trigger the fallback, and the code probably has a second catch for a wrong-format case that I still need to confirm. A missing DLL raises `FileNotFoundException`, which neither catch handles, so it goes to the outer wrapper. I widen the first catch to `IOException` with a `when` filter that accepts only `FileLoadException` or `FileNotFoundException`. Both derive from `IOException`. The filter keeps other I/O errors going to the outer wrapper, which catching `IOException` alone would not.

I also reword the comment so it names missing, unloadable and wrong-format assemblies. The inner comment and the message text may still speak only of architecture mismatch, so I should check that the message also fits a missing file. A test should construct the Cydevik path with the assembly absent and check that the fallback runs and the outer handler does not. It should also check that an unrelated `IOException` still reaches the outer handler.